The title controller is hard to read. Two region labels are garbled or misspelled, and the random pick in Start is called i, which sits next to the loop's j. I want clear English labels and a descriptive name, with the role-selection behaviour left exactly as it is.

Start finds the UserProfile object. It then draws an integer from Random.Range(0, roleId.Length + 1). If the draw equals roleId.Length, id becomes 1000000. Otherwise a loop over j assigns roleId[j] when the draw matches j. Calling the draw i right beside the loop index j makes it easy to mix the two up. The region above Start has an unreadable label, and the one above OnStartBtnClick reads "inpuutmouse_event". I'll relabel them "Start" and "Input events", rename i to pick, and update the comment that mentions i so it still matches the code.

The loop could collapse into a direct roleId[pick] lookup. I'm keeping its structure so this stays a naming-only pass, like the renames going into the neighbouring scripts. Nothing about bounds changes. An empty roleId still always yields 1000000, and with three roles each of the four outcomes stays equally likely. A test should confirm that, for the same random seed, id comes out identical before and after, including the empty-array case.